When a non-hold interaction's command is aborted, the operation currently still spends HP, items and tool endurance as if it had finished. An aborted command should instead be treated like a cancelled one: the reserved tool is released and nothing is spent.

For non-hold interactions the code makes a fresh CancellationTokenSource whose token nobody cancels, so releasing the button does not stop the operation. The cleanup branch after the operation checks only token.IsCancellationRequested to decide whether to release the reserved tool and skip spending HP or items. For a non-hold interaction that check is never true, so an aborted command still pays the full cost. I can't use the caller's tokenSource to tell, because it is also cancelled when the button is released, and a plain release must not count as a cancel.

So I also check command.Aborted in that same condition. That lets the existing refund path, including the freeHand and WillCostItemEndurance tool release, handle aborts too, with no separate cleanup to write. I'll update both comments to say that release does not cancel a non-hold operation and only an abort does. A test should abort a non-hold command mid-operation and check that no HP, items or endurance are spent and the tool is freed. A second test should release the button without an abort and check that the cost is still paid.